Credit memo queries always emit a qbXML version processing instruction built from a bare version number. Callers need control over that whole header line, for example to send a different form of it or to leave it out, without editing every request template.

Right now both the start and the continue templates for the CreditMemoQueryRq iterator hard-code the processing instruction as `<?qbxml version="{0}"?>`. The only thing a caller can supply is the version text itself. Whatever formats these strings can adjust the number and nothing else. The `{0}` slot already exists, so the lightest fix is to let it carry the entire header line. The start and continue templates have to change the same way. The comment above them warns that the continue template must match the first page, and a mismatched header across pages would break iteration the same way a mismatched filter would. The continue template keeps `{1}` for the iteratorID.

The code that formats these strings, in this file and probably in whatever builds the version argument elsewhere, now has to pass a complete `<?qbxml version="..."?>` string, or an empty one, instead of a number. Any caller still passing "13.0" alone would produce malformed XML, so every caller needs a look. A test should check that the formatted start and continue requests both contain exactly the header passed in, including when that header is empty.